Role is being changed from a set of string constants into a typed set of role values that other code can pass around and check more safely. Attribute arguments must be compile-time constants, so every controller that names a role in its Authorize attribute stops compiling. The reports, jobs, database and mail endpoints need to keep requiring exactly the same roles under the same role names, so that users holding Viewer, Builder, DatabaseAdmin or User keep their current access.

Today each action in ReportsController puts a member of Role straight into its Authorize attribute. GetReports and GetReport use Role.Viewer. CreateReport, UpdateReport, RenameReport and DeleteReport use Role.Builder. That only compiles while those members are constant strings. Once Role becomes a typed value, probably an enum, the attribute no longer accepts them, because Roles takes a string. The same pattern runs through JobsController, OracleController, MySqlController and MailController, and probably through other controllers as well.

I'll use nameof on each member. It yields a compile-time string equal to the member name, keeps the compiler check that the role exists, and survives a rename. A second set of string constants alongside the new type would also compile, but the two lists could drift apart. Spelling the names out as literals would drop the compiler check altogether.

The main edge case is whether the names match. nameof gives "Viewer", "Builder", "DatabaseAdmin" and "User". I still need to check that the old constant values were exactly these strings, including case. I also need to check that whatever issues role claims, such as token or identity setup, now writes the same text, probably via the member name. Any controller that lists several roles in one comma-separated string needs the same treatment. Tests should pin that a user with only the Viewer role can call GetReports and GetReport but is refused CreateReport and DeleteReport, and that a Builder can call all the Builder actions. They should also check DatabaseAdmin and User against one endpoint each, so a name mismatch shows up as a refusal.